The chat view misbehaves when the player scrolls while messages are arriving. If the last answer chooser has scrolled out of view below, it can be lost or answered in the wrong place: after pause and resume it may not come back, and an answer given from a notification may not be recorded against it. Also, dragging while a new element (such as the typing animation) is being added can move the chat, and the first seconds of the updated story can log errors. Choosers should survive scrolling and pausing, and adding elements should be stable.

When the chat scrolls up, elements below the view go into `bottomDescriptionPool` as description strings. The code that kills a chooser with the chosen answer looks at the last entry of that pool. But the removal code elsewhere in `CustomScrollRect` takes entries from index 0, so the front of the pool is probably the end nearest the current bottom of the chat, where the newest chooser would be. Looking at the back finds the wrong entry or nothing, and the chooser is never marked answered. I'll read, remove and re-insert at index 0 instead. The lookup that walks the pool from index 0 to find the last description accepts any non-empty string, so it can return a chooser. It should only accept entries containing `MessageBlock.prefix`. The removal path can also ask for child index -1 when the container holds only the presenting chooser, so I'll require more than one child in that case.

There are smaller problems too. The typing routine hides the typing animation in its else branch even when it isn't shown, which may be where the early errors come from, so I'll hide it only when `typingAnimationState` is `Shown`. The position for a new child counts `indent` once too often when the container already has children, so I'll subtract it first. `StopDrag` puts the view into inertia even while `dragState` is `AddingElement`, so a drag during the add animation moves the chat. In that case I'll reset `cashedState` to `Default` and return.

For tests, I'll add checks to the delay test: no "ERROR" output in the first 1.5 seconds, and a 300-unit drag shortly after the typing animation appears leaves the scroll rect's `anchoredPosition` unchanged. A new test loads a long chat ending in an unanswered `chooser_0` and scrolls the chooser out of view, before and after a pause and resume. It answers "a_down" from a notification, then asserts the saved chat has `chooser_1;:a_up:a_down;a_down` and no `chooser_0`.